There is no test today that clicking an option check button actually switches its setting on the service. If the click-to-service wiring breaks, nothing fails. I want a regression test showing that clicking the button bound to VideoColorFilling turns that setting on for the service.

The existing tests here drive the service directly, for example undoing and then checking the camera intrinsic state. Nothing exercises OptionCheckButtonControl end to end. That control is set up inside a BeginInit/EndInit block with a Service and an Option, and it wraps an inner control that the user clicks. I want to pin down that a click on that inner control changes the bound service property. I can't simulate a real mouse click in a headless test, and OnClick is protected on Control. So I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance, which means adding a using for System.Reflection.

The service probably batches property-change notifications on a timer. Calling TriggerPropertyChangedTimer flushes that before the assertion, which keeps the test from depending on timing. I use SettingsOption.VideoColorFilling and assert service.VideoColorFilling is true. That assumes a fresh service from NewService starts with the setting off, and I still need to check that default so the test is meaningful. Both the service and the control get disposed through using blocks.